The start and end timestamps around the component download call use a 12-hour hour field with no AM/PM marker, so a morning time and an afternoon time print the same. These stamps should show the 24-hour hour, so they read unambiguously and sort in time order.

Right now the code logs an S stamp before `_webService.CallService(ServiceMethods.ComponentDownload, ...)` and an E stamp after it, both formatted "ddMMyyyyhhmmss.ffff". The "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator. So 09:15 and 21:15 produce the same digits, and an interval that crosses noon or midnight reads wrong. The comment says Log currently discards these strings, which means nothing visible is broken yet. Still, the format is wrong, and it will mislead once logging is turned on. Switching "hh" to "HH" fixes it while keeping the string the same length and shape. That is better than adding "tt", which would change the width and put culture-dependent text into the stamp.

The same "hh" mistake sits in the export-name timestamps in the grid toolbar's HTML, CSV and image export handlers. There, colliding morning and afternoon file names are a real problem, so those change to "HH" together with this. I should search the rest of the project for other "hh" patterns used without "tt". A test should format a fixed afternoon DateTime, such as 21:05, and check that the hour comes out as "21" rather than "09".